Closing the assign dialog any way other than Accept, such as the window's close box, is probably treated by callers as a confirmed assignment. Only an explicit Accept should count. Editing the handover comment is also hidden behind a double-click; it should be reachable from a menu entry.

Today frmAssign starts with cancel set to False. That means any path that closes the form without touching the flag looks like success to the caller, for example the close box or Escape. The comment is built on Accept and cleared to empty on discard, yet a dismissed dialog can still report "not cancelled". I want to flip the default so cancel starts True, and I still need to confirm that the Accept path is the one place that sets it to False. Doing this is simpler than hooking FormClosing to work out why the form closed, and it makes "not accepted" the safe assumption. I also need to check that no caller reads cancel before showing the form.

For the comment editor, I'll attach the existing TextComment_DoubleClick handler to the new menu item's Click through its Handles clause. That avoids duplicating the editing logic. The designer needs that menu item declared WithEvents. A test should show that closing without Accept leaves cancel True and that the menu entry opens the same editor.